In the MyRoomApiDebug debug flows for adding and removing a MyRoom friend, the code reads info.CharacterNo without checking for null. When the friend-list request fails or returns no entries, this throws. Both flows should quietly stop and send nothing.

Each coroutine first requests the friend list. Its callback probably assigns `info` to the first entry, but only when the result is OK and the list is non-empty. Then it yields AddMyRoomFriend or RemoveMyRoomFriend, and the request built there reads info.CharacterNo. The existing comments already admit the flows depend on at least one friend being present. When the request fails or the list is empty, `info` stays null and the coroutine throws a NullReferenceException. It should end cleanly instead.

The simplest fix is a `yield break` when `info` is null, placed right before each Add/Remove call. Null covers both the failed request and the empty list, so one guard per flow is enough. I'd rather return early than wrap the calls in a condition, because that keeps the coroutine flat. The outdated comments need rewording to describe the new behaviour. A test should cover an empty or failed friend list and confirm that no add or remove request goes out and nothing throws.